The date and time converters give the local that holds the digit count for leading zeros an unclear name. In V2 it is xFormatV6, and in V1 it is charts. Beside them sits XC4Pos, which holds the dot position. None of these names says what the value means. A reader has to trace the format branches to learn that it is the 4 or 6 digit width. Please rename them so the intent reads directly. Behaviour must not change.

In the V2 time converter, a local named xFormatV6 is set to 4 when TimeValue.Format is 4 and to 6 when it is 6. Later it becomes the leading-zero mask if PreZero is set, and 0 otherwise. The name hints at "version 6" or "format 6" only, yet it also holds 4. It is really the digit width of the chosen format. The V1 time and date converters keep the same value in a variable called charts. They also keep the dot position in XC4Pos, and that capitalised local reads like a type or a constant. I'll rename the V2 variable to formatDigits. I'll rename the V1 ones to minDigits and dotPos, since V2 already uses dotPos.

This is a pure rename. Assignments, conditions and argument order to DFieldSettings stay exactly as they are, and the throw for an unsupported format is untouched. There is no logic to test beyond what already exists. The check worth keeping is that output parameters are identical for format 4 and 6, with PreZero both on and off. The build will catch any missed reference. I should still look for further uses of the old names in the remaining converters, which probably follow the same pattern.